In the watermark drawing code, the measured size of the instrument name is held in a variable called `sizf`. The name is cryptic and makes the centring arithmetic harder to read. It should get a clear, descriptive name, matching the readability cleanup happening across the other indicators, with no change to what is drawn.

The watermark code measures `Instrument.FullName` with the chosen font into a SizeF. It then draws the string centred in the bounds by adding half of bounds.Width to bounds.Left and subtracting half the measured width, and the same for height from bounds.Top. The local holding that measurement is named `sizf`, which reads like a typo and does not say it is the text's measured size. Other indicators are being tidied the same way, with `labelFontSize` becoming `labelSize` and `imbalOpacity` becoming `imbalDistance`, so I'm renaming this one to `textSize`.

This is purely a local rename inside one block, so only its declaration and the two uses in the DrawString coordinates change. The arithmetic, the brush, and the surrounding try/catch stay exactly as they are. I keep the existing comment about halving the measured size, since it still applies. There is no behaviour to test beyond checking that it compiles. At most, a visual check can confirm the watermark is still centred.